The application context is reached through more than one namespace: `Core2.AppContext` in some places and `RssManagement.AppContext` in others. Callers should all reach it through a single, consistent namespace, so the references agree and old namespaces can eventually go away.

In this screen the constructor subscribes `cacheBridge.OnActivity` to `Core2.AppContext.Instance.ClientSizeChanged`. The dispose path calls `Core2.AppContext.Instance.Shutdown()` before `base.Dispose()`. Next to these lines, the session hooks already use `global::Charting.UserSession.Current`, so this file mixes namespaces for closely related services. Pointing both `AppContext` references at `Charting.AppContext` keeps the behaviour and makes the file read consistently. I am not adding an alias or a forwarding shim in `Core2`, because that would keep the split alive.

The same retargeting has to happen across the codebase. Grid items, panels, the settings screen and the closing logic all use `Instance`, `BackTesting` or `MainWindow`. Where `Charting` could resolve to a nested namespace, I use the `global::` prefix. A build that still compiles with no leftover `Core2.AppContext` or `RssManagement.AppContext` references is the main check. A smoke test should confirm that resizing still notifies the cache bridge and that shutdown still runs on dispose.